The export dialog uses one validation group per target, with the archive path required only when exporting to an archive. The current test only checks that an empty required path fails when the single control is validated. It says nothing about groups. We need coverage showing that the empty required path fails only when its own group is validated and leaves other groups passing.

Right now the test puts a required TextBox on a form with NullOrEmptyString as the empty criterion. It calls Validate(path) and expects the result to be invalid, then valid once the text is set. That does not match how the export dialog works. There, the path belongs to an "archive" group alongside a "directory" group, and validation is run per group. A failure that leaks across groups would block a directory export even though the archive path is irrelevant.

I'll rename the test to say what it now covers. It will create both ValidationGroups, add them to validator.ValidationGroups, and set ValidationGroupKey to "archive" on the path's settings. Then it calls Validate(group, true, false) instead of per control, and I'll check what the two boolean arguments mean before relying on them. The test should pin three things. Validating archive with an empty path is invalid. Validating directory at the same moment is valid. Validating archive after setting a real path is valid. Notifications stay off so nothing pops up during the test. Separately, ValidationStatus.Valid is being made an alias of Success, so IsValid probably depends on consistent status values.